The selected character is stored in a local named `sk` in the skill book level-up handler, and in the active skill list UI too. That name reads like "skill", which is misleading right next to `recvData.skill` and `UpdateSkill`. Rename it so the code plainly says it holds a character. Behaviour must stay exactly the same.

In the level-up response handling, `sk` holds the result of `MainGameManager.GetClass().GetSelectedCharacter()`, which is a `PbufCharacter`. The code reads its combat power, calls `UpdateSkill(recvData.skill)` on it, and reads combat power again to get `compare_cp`. Because the name is `sk`, the call `sk.UpdateSkill(...)` looks as if a skill is updating itself. `ActiveSkillListUI.UpdateUI` has the same trap, with `sk.char_id` and `sk.GetLearnSkillInfo`.

I'm renaming it to `selectedChar`, which matches where the value comes from. The other option, `character`, is vaguer. Only the name changes, in both places. The calls, the integer casts and the use of `Mathf.Abs` stay exactly as they are, so the old and new combat power values and their difference do not move. The variable is local, so nothing outside these methods depends on it. No new test is needed. The checks are that both files still compile and that the combat power popup still shows the same numbers.